The salary details test barely checks the section 10 exemption names. It only asserts that names below ID 46 start with "10", so a missing, extra or renumbered section could still pass. The test should instead pin down the exact set of IDs and at least one known ID–name pair.

Right now the assertion on GetSection10Names runs Assert.All with a conditional prefix: entries with SalarySectionID at or above 46 are checked against an empty prefix, which always passes. Everything else only has to start with "10". A reordered list, a dropped row, or a name attached to the wrong ID would all go unnoticed. That matches a wider pattern in these tests of asserting something vague instead of the actual data.

I'll read the list once into a List<Section10Details>. Then I assert that the IDs, in order, equal Enumerable.Range(26, 22), so 26 through 47. That fixes both the count and the ordering the facade returns. I'll also check one concrete mapping, ID 39 being "10(13A)", so the names are tied to their IDs. The 80C section and the financial-year checks around it stay as they are.